The private field holding the wheel spin angle in this vehicle/cart class is misspelled as `m_wheellAng`. The name reads as a typo and is inconsistent with how other fields are named. It should be renamed to a correctly spelled, readable name, with no change in behaviour.

The field `m_wheellAng` accumulates the wheel rotation. Each update it grows by 360 degrees times `Time.deltaTime`. It is then fed as the X component of `Quaternion.Euler` to build `qw`, which is applied to both `m_modelWheels` entries. The doubled "l" is plainly a typo, and the abbreviated "Ang" suffix makes the name less clear than it could be. I rename it to `m_wheelAngle` instead of just dropping the extra letter. Other fields nearby, such as `m_ang` and `m_ang2`, keep their existing names, because changing them is outside this fix.

The field is private, so its uses should be limited to this class: the declaration and the two lines in the update path. No other files in the project are changing. I'd still grep the project for the old name in case it shows up in a comment or through reflection. The update math and the wheel rotation stay exactly the same, so a test only needs to confirm the project compiles and the wheels still spin as before.